Several local names in the chart's left-axis click handling are misspelled or misleading, which makes the code hard to read. `xAxies` actually holds left (Y) axes, `xposion` is a garbled cursor X coordinate, and `zaindexNumber` means nothing. Other files in the codebase have similar typos. The names should say what the values are, without changing how clicking an axis selects and swaps it.

The handler turns the click position into a cursor point. It collects every axis of `_myPlot` whose Position is AxisPosition.Left and builds an 83-pixel-wide hit rectangle for each. If the cursor falls in one of these, it searches for the axis whose AxisDistance to AxisDistance + 64 band contains the cursor X, then passes that axis's Key to SwapYaxis. The logic is correct, but the names fight it. `xAxies` is a misspelled "axes" and labels Y axes as X. `xposion` and `zaindexNumber` are unclear names. I'll rename them to `leftAxes`, `cursorX` and `hitAxisIndex`.

This is a pure rename with no change in behaviour. The filter, the 83/64 pixel widths, the inclusive comparisons and the `>= 0` guard all stay as they are. I could also restructure the two-stage hit test, since the rectangle check looks redundant with the band search. That would change behaviour where the boxes overlap, though, so it belongs in a separate change. The renamed names are locals, so nothing outside this method needs updating. The same typo sweep covers `_poinFormatter`, `modyfiedNames`, `expeptionMessage` and `GetDefouldModeCommand` elsewhere. A test, if any, should only confirm that clicking within an axis band still swaps to that axis.